Several UAD form fields have no editing dialog today: design style (for both standard and condo forms), site, and subject concessions. Users can only type raw values into them. These fields should open the same kind of guided dialog that fields like site view and garage/carport already open.

The factory in NORLETEC.UAD.Manager.Factories holds a static list of dialog creator strategies. HasDialog, and probably the dialog creation path, checks that list against an IFormFieldLocation. A field with no matching strategy gets no dialog. That covers design style, site and subject concessions today, even though the surrounding code already shows the pattern for comparable concessions and site view. To fix this I need strategy classes for each of them, with design style split into a standard and a condo variant the way garage/carport is. Each class also has to be registered in this list, since nothing outside it discovers strategies.

Order in the list may matter if the lookup takes the first match. I will make sure the new site strategy's location check does not overlap with site view, and that subject concessions stays distinct from comparable concessions. The condo and non-condo design style checks must not overlap either. Tests should pin down that HasDialog returns true for each new field location, that each location resolves to the expected strategy, and that locations near these ones keep their existing mapping.